The game ships only in English, and its language is fixed in code, so the player can neither pick another language nor have a choice remembered. We want Spanish offered as a second language, a list of the languages the options screen should present, and a language setting the player can change that survives restarting the game. Texts looked up without an explicit language should follow that setting.

Right now the LocalizationManager holds a static activeLanguage fixed to English, and LookUpString falls back to it whenever the caller passes AvailableLanguages.None. The enum has only None and English, so the texts file has one language column, and nothing can change or persist the active language. I'm adding Spanish to the enum. The texts are read one column per language, so the column order in Texts.tsv needs to follow the enum order; I'll state that in the class summary. The file itself probably needs a Spanish column, and that still needs a look. I'm also adding a displayLanguages list holding English and Spanish, so the options screen has the set it should show.

I'm dropping the static field rather than keeping it and syncing it. Instead, GetActiveLanguage reads an "ActiveLanguage" int from PlayerPrefs, defaulting to English, and SetActiveLanguage writes it. That leaves one source of truth and survives restarts. clearPlayerPrefs then sends the game back to English. Storing the enum as an int ties it to declaration order, so new languages must be appended. Callers that change the language should also raise the StoryManager's OnLocalizationChangeEvent so LocalizationText labels refresh. A test should check that the default is English, that a set value round-trips, and that LookUpString with None returns the Spanish column after switching.